The contour label and sheet index tools are meant to work only on flat polylines that have a single elevation. A closed 3D polyline on the contour or sheet layer still gets picked up, and it can skew the labels or the sheet numbering. Any 3D polyline, whether open or closed, and any polygon or polyface mesh should be ignored, while ordinary lightweight and old-style 2D polylines keep working.

The selection filters build a TypedValue list that keeps lightweight and old-style polylines and drops those whose group-70 flag equals 8. The comment beside it says this drops 3D polylines, but the flags are a bitfield and the test is an equality test. A closed 3D polyline carries 8 plus the closed bit 1, so its value is 9 and it passes the filter. The same is true of 3D meshes (16) and polyface meshes (64), which have no single elevation either. I could list every bad value inside an "<or" block, but the combinations grow fast. A bitwise test is what the flags call for: a -4 "&" operator against 88 (8 | 16 | 64), wrapped in the existing "<not", drops any entity whose flags share a bit with 88. Closed (1), curve-fit (2), spline-fit (4) and linetype-generation (128) don't overlap 88, so flat polylines still match. The same filter block appears in several handlers, so I'll change every copy and fix the comment to match.

The test should build each scene with a closed 3D polyline next to normal geometry. For the major contour label, it checks that exactly one MText "100.00" lands on Major_Contour_Line_T. For the sheet index, a closed 3D polyline on Sheet overlaps the boundary, and the test checks that the numbering stays A001 through A004.